The test suite claims that pressing Delete on a 作業リンク result cell empties that cell. Spread's default input map has no Delete binding, so the real grid does nothing on Delete. The suite should describe what users actually get: Delete leaves data as it was, and no test should rely on it clearing a cell.

DeleteOnOneCellEmptiesThatCellOnly opens GP0008_SagyoLink from menuSagyoLink and searches. It puts the current cell of the grid's inner DataGridView on KONYUHIN_NAME_A for record R000102, then invokes OnKeyDown with Keys.Delete. It then asserts that only that field becomes empty while MAKER_NAME_A and MODEL_NUMBER_A keep "山田製作所" and "YM-10". That expectation holds only if our test Spread treats Delete as "clear cell", and the real control's default input map does not. The test double probably gains or loses that behaviour elsewhere in this work. Either way, this test pins a behaviour the product never had.

I could invert the assertion and keep the test here, but the search-item screen (G8006P_EditSearchItem) is where a stray clear would actually corrupt saved data. So the no-op case gets pinned there: after Delete and Btn_Save, the stored ZOKUSEI_KOMOKU_ID values stay KANRI_NO, RECORD_NAME, ZUBAN. This test goes, and no replacement is needed in this file. Other tests that press Delete and expect a clear still need a look.